If AnimTriggerWhenStateChanged sits on an object that has no Text component, it throws an exception into the log. It should detect the missing Text, quietly remove itself, and log nothing, so a misplaced or stripped-down prefab cannot break the lobby UI.

The trigger probably looks up its Text during startup and uses it without checking for null. On a bare GameObject that becomes a NullReferenceException, either once or on every update. I could guard each use of the Text, but that leaves a component that does nothing yet still runs each frame. Destroying itself when no Text is found is cleaner and makes the misconfiguration visible, because the component disappears. Objects that do have a Text must keep animating as before.

The test boots the host, collects any messages logged with LogType.Exception, adds the trigger to a bare object, and steps two frames. Destroy only takes effect at the end of a frame, so one step may not be enough. It then checks that no exceptions were logged and that the trigger reference compares equal to null, which relies on Unity's destroyed-object equality. The test needs System.Collections.Generic for the List.